The UI test helper cannot yet drive the installer or the main window end to end. When a dialog handler opens a further modal dialog, that dialog is not seen. Tests also cannot set private fields on a form, such as the chosen drive. Both are needed for new installer and main-window tests.

Today the timer tick in Ui handles each new modal form inline. It adds the form to gesehen, calls Dialog(f) synchronously, and closes the form if it is still visible. Because the handler runs inside the tick, a second modal it opens blocks there, and the next tick never gets a chance to see it. I want to post the handler with f.BeginInvoke so the tick returns first. Then a nested dialog is found on a later tick. Since handlers may now fail in more than one place, I keep the first exception (fehler ?? ex) rather than overwriting it.

The installer test has to point USB_LW at a temp stick folder before calling bInstall_Click. That needs a reflection setter that walks base types like Feld, using the same Alle binding flags, and throws MissingFieldException when the field is absent. Tests should check that the install messages show up in Meldungen and that the installed files decode back to the originals.